In the routines that generate the T-SQL insert scripts, the variable holding the random suffix for the inner cursor name is declared as a string but named with the integer prefix, l_intRandom. This contradicts the l_str/l_int/l_bol naming convention the rest of the file follows. It misleads anyone reading the cursor-generation code into thinking it is a number. The variable should be named consistently with its type in all three script-generating routines. The generated SQL must stay exactly the same, so scripts still declare, open, fetch, close and deallocate the same curTi<suffix> cursor.

Three methods in this file follow the same pattern. Each walks the recordset p_oRs table by table and writes an INSERT script through p_oStreamWriter. When a FORMULITE value appears on the first column of a table, the method builds a local cursor named curTi followed by a random number. It declares it over the part of FORMULITE after the semicolon, opens it, fetches into the variable list, and loops with BEGIN/END. When the table's inserts are written, it fetches again, ends the loop, and closes and deallocates the cursor. The suffix comes from Random.Next, is immediately converted with ToString, and is stored in a local declared as string l_intRandom.

The name is the whole problem. Everywhere else the prefixes match the type: l_intLoop is an int, l_strInsForm a string, l_bolFirst a bool. l_intRandom breaks that. A reader who takes the prefix at face value may think arithmetic or formatting happens somewhere, or may try to assign an int to it. Nothing is functionally wrong. The string is only ever concatenated into cursor names.

I considered two options that the code itself suggests. One is keeping an actual int and calling ToString at each concatenation point. That would make the l_int name accurate, but it spreads conversions across six WriteLine calls per method. It also changes where the formatting happens for no benefit, since C# string concatenation with an int would do the same thing implicitly. The smaller change is to rename the variable to l_strRandom and leave its type and initialisation to "" alone. That keeps every emitted line textually identical. I'm also not touching how the random value is produced, including the rnd.GetHashCode() & int.MaxValue upper bound. That is outside this cleanup.

The rename has to be complete and consistent in each of the three methods. That covers the declaration before the while loop, the assignment inside the l_bolFirst branch, and the DECLARE, OPEN, first FETCH, second FETCH, CLOSE and DEALLOCATE lines. A missed reference would not compile, because the old name would no longer exist, so the compiler catches partial renames. Still, I want all three copies updated in the same pass so they stay parallel. The variable is local to each method, so no other file or caller is affected. Whether other methods in the file carry a similarly mis-prefixed variable still needs a look, but that would be a separate cleanup.

One edge case is worth keeping in mind even though the rename does not alter it. The suffix is assigned only when l_bolFirst is true and FORMULITE is non-empty. The closing FETCH/CLOSE/DEALLOCATE lines read whatever value was last assigned. If a table reaches the closing branch without a fresh assignment, the name is an empty string or a stale suffix. That behaviour is identical before and after the rename, and I will leave it as is rather than fold a behavioural change into a naming fix.

For verification, the useful test is a golden-output comparison. I'd feed each of the three generators a recordset containing a table with a FORMULITE column and capture the script. Then I'd check that the DECLARE, OPEN, both FETCHes, CLOSE and DEALLOCATE all reference the same curTi suffix and that the output matches what it was before. Because the suffix is random, the test should normalise the digits after curTi and assert that they agree within one table block.